The table model behind the first-page area table has no way to be built from a Revit table annotation symbol. Its code groups stay empty and the symbol's cells are never read, so the floor and subtraction sums cannot run. Creating the model from a symbol should give a ready, populated table.

Right now the model has the CodesCollection property and CalculateTableSubtract, but nothing ties an instance to a symbol. _commandData and _firstPageTableSymbol are never assigned. The code-group lists that CalculateFloor sums (MainExistCodes, MainOtherTypesCodes, Main82XCodes, ServiceCodes, ServiceSpetialCodes) are probably null, and ReadDataFromRevitSymbol never runs. I'll add a constructor that takes the AnnotationSymbol and ExternalCommandData, stores both, and fixes the five groups. Main existing gets 210, 230, 211–218 and 850, and the other main types get 851–859. Only after that does it call ReadDataFromRevitSymbol. The reading step may well touch the lists, so setting them in the constructor before the call is safer than filling them lazily later. The name Main82XCodes is unclear, since it holds 802–809, the 80X group. I'll leave the name as it is and say what it holds in the doc comment.

Sibling types such as FirstPageTableData, VirtualTableCellModel, FptFloor and the dialog view models get matching constructors too, and their callers still need checking. A test should build the model from a symbol and check two things. First, each group holds exactly its codes; for example, 850 is in main existing and not among the other main types. Second, the cells come from the symbol.